When the settings screen loads, it assigns the saved sensor filter factor straight to the filter-time scroll bar, which only accepts 1 to 60. A stored value outside that range makes loading fail. The screen should still open and show the nearest allowed value.

While the settings screen loads, most scroll bars, including Sbar_MaxNoise, Sbar_NoiseTime, Sbar_SensorCloggTime and Sbar_SensorDelay, already pass their value through ClampScrollBarValue. A nearby comment explains this is because assigning an out-of-range Value there throws. Sbar_FilterTime is the one left unclamped. It takes _SensorFilter.FilterFactor directly, and its comment says it accepts 1 to 60 only. A stored factor of 0, or one above 60, therefore throws during load. The obvious fix is to route this assignment through the same ClampScrollBarValue helper as its neighbours rather than adding a one-off range check. That keeps the bounds tied to the control's own limits, and I only need to update the comment.

Clamping hides the bad value on screen. Whether it then gets written back on save depends on the save path, which probably deserves a look. A test should load factors below 1, above 60, and inside the range. The first two should open without throwing and show the nearest bound, and the last should show the value unchanged.